Many stub methods in this screen class declare a local, assign it a constant, and return it on the next line. This covers null controls and variables, empty strings for data items and display URLs, and true for every PerformTask hook and the context lookup. The error-message helper does the same with a message object it uses once. That adds a lot of noise across many near-identical hooks and makes it harder to see that they only return constants. I want these bodies reduced to their plain return, with every method returning exactly the same values and handling exceptions as it does today.

Across this class, the stub members all follow one shape. GetControl-style members declare an IControl, set it to null and return it. GetDataItem declares sValue before the try, sets it to "" and returns it. GetVariable does the same with an IGlobalVariable and null. PerformTask and every PerformTask_Start, _After_Context, _Before_ExecuteService, _After_ExecuteService, _End and _ErrHdlr overload, in both the Dictionary and the Hashtable variants, declare bValFlag, assign true and return it. Several display-URL methods assign "" to sDisplayURL, and the context-value method assigns true to boolReturnValue. None of these locals is read anywhere else, so each one is only a longer way of writing a constant return.

The problem is readability, not behaviour. With so many overloads repeating the same three lines, a reader has to confirm each time that nothing happens between the assignment and the return. I plan to return the literal directly: null, "", or true. I considered whether any local is needed to satisfy definite assignment in the catch blocks. In the PerformTask family the catch returns false on its own and does not read bValFlag. The out parameter sTargetURL is assigned before the try, and that assignment stays where it is, so the out parameter is still definitely assigned on every path. I am keeping the try/catch wrappers as they are. Removing them would change how errors are handled and logged, which is outside this cleanup.

The return types need care. The context-value method's comment says it returns a boxed bool. Returning the literal true where the declared type is object still boxes, so callers see the same value. GetVariable returns null typed as IGlobalVariable, and GetControl returns null typed as IControl. Both literals convert implicitly, so the signatures do not change. The comments explaining what each null or empty string means stay next to the returns, because they describe the intent better than the variable names did.

The error helper is slightly different. It pulls ISessionManager out of the session and then stores GetMessageObject() in imesg only to call AddMessage once. Chaining the call keeps the same arguments, including sMethod, the empty string and the literal "5". It also keeps the failure behaviour. If the session entry is missing, or GetMessageObject returns null, the exception is still raised inside the try and the existing catch still swallows it. The order of evaluation is unchanged.

Nothing outside this class should need to change, since no signature or visible value is different. Still, anything that reflects over the locals or relies on debugger breakpoints on those assignment lines would lose those lines. That is unlikely, but I should search the rest of the project for any use before calling this finished.

For tests, I would pin the observable contract. Each PerformTask overload should return true and set sTargetURL to an empty string. GetDataItem should return "" for arbitrary arguments. GetVariable and the control lookup should return null. The display-URL methods should return "". The context-value method should return a boxed true whatever name it is given. For the error helper, one test should check that a message arrives with the same five arguments when a session manager is present. Another should check that the helper does not throw when the session entry is absent.